The arena hero-detail test in HeroDetailScreensTests checks the detail button on the online hero detail panel, but not its upgrade button. That button should open the hero strengthen screen for the same hero, and the test should prove it so a regression gets caught.

The test reaches the online hero detail panel from the duel-prepare flow. It taps the panel's "hero/detail" button, waits for NewHeroDetailPanel to appear, then closes it before closing the detail panel and backing out to the arena. The panel's "hero/upgrade" button is never exercised, so a broken wiring there, or one that opens the strengthen screen on the wrong hero, would go unnoticed.

I am placing the new check right after the detail-button round trip and reusing the same pattern. I tap "hero/upgrade" and wait until NewHeroStrengthenPanel is visible. Visibility alone would not catch a wrong target, so I assert that its "hero/name" text equals main.Name, the hero the detail panel was opened for. Then I close it and wait for it to disappear, so the following close of NewHeroOnLineDetailPanel runs from the same state as before. No production code needs to change for this.